On the access-rules screen, double-clicking a header while the rules grid is empty crashes the form; the groups screen has the same crash. Also, opening a rule and then pressing New leaves the linked-equipment grid disabled, so equipment can't be linked to the new rule. Both screens should handle the empty grid and keep New fully usable.

`dgv_regrasDeAcesso_CellDoubleClick` reads `SelectedRows[0]` without checking for a selection. When the last rule has just been deleted, a double-click on the header has no selected row, and that index throws. The cheapest correct fix is to return early when `SelectedRows.Count` is 0. Checking `e.RowIndex` alone would not help, because what gets read is the selection, not the clicked row. `dgv_grupo_CellDoubleClick` needs the same guard. The second bug comes from the double-click handler setting `dgv_equipamentosVinculados.Enabled = false`. The New path turns `dgv_equipamentos` back on but never the linked grid, so it stays off. I'll enable it there next to `dgv_equipamentos`. The comment about right-click removal is also wrong: a disabled grid gets no mouse input, so removal doesn't run. I'll correct it to say that Edit and New re-enable the grid.

For tests, I'll double-click a header on the empty grid after deleting everything, on both screens. I'll also open a rule, press New, and assert that the linked grid is enabled. Separately, the confirmation dialog seems to raise `FormClosedEvent` itself before `Close()`, which probably makes listeners see it twice. Removing that explicit invoke needs a test that counts exactly one close notification.